The lobby tutorial is only covered at its very start and at its end. Nothing checks the stretch in between: going back from the second tile, following the hole into the gallery, opening the gallery's next tile, returning, and reaching the maps overview once the map is done. A regression there would strand a new player behind the tutorial blocker. Separately, dragging the tile builder should pan the blocks, but that is never exercised. I want both behaviours pinned: the tutorial should walk through those steps and save its progress, and a drag should move the blocks.

The existing tutorial test starts at the point where the map picked on the overview has loaded, so the middle of the lobby sequence is untested. I can start a player directly at step 5 rather than playing through from zero. To do that I give `PlayerProgressData` a `TutorialStep` of 5, a `LastMapPlayed` of "map_1", five block energy, an unlocked "Meadow" world, and the tutorial's two-by-two corner tiles marked coloured with three stars and bought by energy. Setting the terms agreement in `PlayerPrefsLocalStorage` should stop the agreement popup from getting in the way.

The script is one long chain of commands. It clicks `WorldTile[1,0]` and then the tile back button, and after that it alternates clicks on `TutorialBlocker/_hole` with "screen" captures. I split the output on "scene " and index from the end, which keeps the assertions independent of whatever the first waits print. Each of the last five captures stands for one stage. First the hole is offered. Next the gallery appears titled "Meadow". Then comes the next tile, with its back button, its blocks and an energy readout of "3". After that the hole is offered again. Last is the maps overview, whose second preview is "Lakeside". The exact wait lengths are a guess at what the transitions need. If a capture lands mid-transition, I adjust the waits rather than loosen the assertions.

Screens alone do not prove that progress is saved, so I also check the persisted state. `TutorialStep` should be 10, and the tile "map_1_2_0" that the gallery led to should be recorded as bought by energy. That tile id is probably how the gallery's next tile after the coloured corner is keyed. The persistence assertion fails loudly if that assumption is wrong.

For panning, the zoom test already enters a tile and pinches the blocks container. Before the pinch I drag `TileBuilderView/_scrollRect` by 30, -20 and expect the container's local position to be exactly (30, -20, 0). That only holds if the harness gives the builder a real scroll rect whose content is the blocks' `RectTransform`. So `GamePlayer` has to grow that wiring next to where it already attaches the zoom component. It also needs to cast the container to `RectTransform` instead of `Transform`. The pinch assertions that follow still need to pass on the moved container.

It is worth confirming that the drag command moves the content by the raw delta. Elasticity or inertia would make exact equality flaky. I will also check that the existing assertion that the tiles container sits at zero is unaffected.